The service code that loads settings, checks the outside IP, resolves the lanleVo NetBIOS names and decides DNS per adapter uses generic loop variables such as obj, cla and enumerator1 everywhere. That makes it hard to tell which list is being walked and what each item means: a NetBIOS name, an outside-network IP or range, or an adapter-description pattern. I want these loops and the processor-ID lookup to use names that say what they hold, with no change in behaviour, logged text or results, so the logic is easier to review and maintain.

The present code walks several ArrayList-style collections with loops whose variables say nothing. The parameter dump in the loaded-settings message iterates m_lanlevoNetbiosNameList, m_useLocalDnsIfEnabledInterfaceList, m_useRemoteDnsIfEnabledInterfaceList and m_doNotSetDnsOnAdapterList, each with a variable called obj. The outside-IP check loops over m_outsideNetworkIpList as obj, then splits on REGEX_DASH, logs and compares obj.ToString() against outsideIp. The name-resolution loop also uses obj for the entry passed to Dns.GetHostEntry. The adapter checks each declare an IEnumerator named enumerator1 and test whether adapter.Description, lowercased, contains the lowercased current entry. The processor-ID helper holds the WMI instances in cla and copies the value into deviceId before returning it.

None of this is wrong, but it is hard to read. In the outside-IP block, obj appears in a range split, a debug message, an error message and an equality test, and nothing reminds the reader that it is either a single address or a dash-separated range. In the adapter blocks, enumerator1 hides the fact that the entries are description substrings. The goal is clarity only.

I will rename rather than restructure. The while/MoveNext loops could become foreach loops, and the Object-typed foreach loops could use typed variables. Either change would widen the edit and could shift behaviour in small ways, such as when a cast happens or when an exception is raised. So I keep the loop shapes as they are and only choose names by meaning: netbiosName for entries in the NetBIOS name list, outsideNetworkIp for the outside-network entries, pattern for the three interface and adapter lists, patternEnumerator for the three enumerators, and processors for the WMI collection. The one small simplification is in the processor helper. It now returns mObj.Properties["processorID"].Value.ToString() directly instead of going through deviceId. It still returns the first processor's ID or the empty string. A null Value still fails inside the same try as before.

Edge cases are mostly about scope. enumerator1 is declared in three separate blocks, and since the code compiles today those blocks must be sibling scopes. Giving all three the same new name, patternEnumerator, keeps that property. Still, I should confirm that no enclosing scope already declares patternEnumerator, pattern, netbiosName or outsideNetworkIp. In the outside-IP and NetBIOS loops I must rename every use inside the body, including the uses that sit past the visible middle of the block. A missed obj would either fail to compile or, worse, bind to some other obj still in scope.

Nothing outside these methods should need to change. The variables are locals, and every log string keeps its literal text, so "lanleVo Netbios Name: ", "Comparing external IP ", "Invalid Ip Range detected, skipping: " and the others read the same. I still need a look at the rest of the name-resolution loop and the outside-IP loop for any remaining obj references that I have not yet renamed.

Testing should pin down that behaviour is identical. The loaded-parameters message built from known lists should match byte for byte. An outside IP should match a configured single address exactly as before, and a malformed dashed range should still be skipped with the same log line. Adapter descriptions containing a configured pattern in a different case should still be matched in all three adapter checks. The processor-ID helper should return the same value as before on a machine with at least one processor.